Deactivating the custom page display feature does not give the site back its own title. It sets the title to a fixed "Display CustomPage" string, so whatever title the site had before activation is lost. Deactivation should return the site to the title it had before the feature was turned on.

Today FeatureActivated stores the literal "Display CustomPage" under "OriginalTitle" in the web's property bag and saves it with web.Properties.Update(). FeatureDeactivating then copies that property back into web.Title. A comment there admits that deactivation never restores an earlier custom title. The fix is to store web.Title at activation time, before anything changes it, and keep the restore path as it is. I considered removing the property bag and hard-coding a default title on deactivation, but that loses the original title in the same way. The property bag is already saved independently, so the stored value survives whatever happens later in activation. I'll also drop the now-false comment.

One edge case is activating twice without deactivating: the second call would overwrite the saved title with the feature's own title. Whether that can happen probably still needs a look. The test should give the site the title "Tests", activate, and assert that "OriginalTitle" holds "Tests". It should then deactivate and assert that the title is "Tests" again.